Each declaration section's page exposes its data through a differently named class: RealEstateData, VehiclesData, ExpensesData, SecuritiesInformationData, ObligationsFinance and others. None of these names say which part of the form they belong to. We want the data classes named after the declaration part they hold, so that matching a page to its section of the form is obvious.

On the real-estate page, the print buffer m_PrintData, the ResetPrintData method, the reset near the start of printing and the Data property all use RealEstateData. The Data getter builds a fresh container each time it is read. It puts in the Lands and Cottages lists, filtering ItemList by REIItemCls, and probably the apartments, garages and other lists as well. The class itself is fine. The trouble is the name, which sits alongside VehiclesData, ExpensesData, ObligationsFinance and the rest with no shared pattern. This page is part 3.1 of the form, so its type becomes Part3_1Data. The other pages follow the same scheme: Part3_2Data, Part2_Data, Part4_Data, Part5_1Data, Part5_2Data, Part6_1Data and Part6_2Data.

This is a pure rename. The getter's filtering, the setter's append-without-clear behaviour and the print-reset logic stay as they are. I still need to check every other place that refers to RealEstateData, such as load and save code, CopyEventRealEstateDataArg and any serialization attributes. If the type name ever ends up in saved files, old files could stop loading. A test should load a sample declaration and read back Data to confirm that the lists come through unchanged.